Requests to QuickBooks fail before they are even sent whenever there is no valid session to close. This happens on the first call, after a session has already ended, or if the stored ticket is stale. Each request path should still open a fresh session under AppName and send its request, instead of aborting because the previous session could not be ended.

Both request paths follow the same routine. They save the request with SaveRequestFile, then call QBRequestProcessor.EndSession on the stored QBSessionTicket, then BeginSession with AppName and qbFileOpenDoNotCare, then ProcessRequest with the new ticket and xmlDoc.OuterXml. The comments say a new session is started before every call. But EndSession is called without any guard. If the ticket is empty, already closed or otherwise invalid, the processor probably throws. That exception escapes before BeginSession ever runs, and the whole request fails even though closing the old session is only housekeeping.

My fix is to wrap only the EndSession call in a try with an empty catch in both places, so that failing to end a previous session is ignored. I could check the ticket for null or empty first, but that would not cover a ticket that looks valid and has already been ended. Catching the exception covers every case. The catch stays narrow, so errors from BeginSession and ProcessRequest still propagate as before. The ticket assignment and everything after it stay unchanged. A test should make EndSession throw, for example because no prior session exists, and confirm that BeginSession is still called, the ticket is replaced, and ProcessRequest receives the new ticket. In the normal path, ending a valid session should behave exactly as it does now.